The error handlers across the admin pages call ToString() on Exception.Message before escaping it for the alert script. Message is already a string, so the call is noise that static analysis flags and that clutters an already long line. This file's catch blocks should match a cleanup done across the sibling admin pages. Alert text, escaping and connection handling must stay exactly as they are.

In this page, each of the two methods has a pair of catch blocks, one for OleDbException and one for System.Exception. Each block writes a script alert built from the exception message with single quotes and CRLF pairs replaced by spaces, and in every case the code calls ToString() on Message first. Message is a string property, so the call returns the same string and adds nothing. I remove it in all four places. Dropping the call changes nothing at runtime as long as Message is not null. In the case where it is null, the current code would already throw at the ToString() call, and the new code would throw at Replace instead. So behaviour is the same either way.

I am not reworking the handlers more broadly, for example by moving the escaping into a shared helper. The goal is a mechanical, reviewable edit that stays in step with the same change in the other admin pages. Those pages use the same string-building pattern with different exception variable names. The Chinese prefixes, the trailing space before the closing quote in the OleDbException branch, and the myConnection.Close() calls all stay as they are. There is no meaningful new test. At most, a check that a message containing a quote and CRLF still renders with the same alert text as before.